The step button on a stored job's location row renders as "---" instead of naming the next step, because it gets no job type. Both the job grid and the job dialog's footer should show the job's real next step, as the job's status implies, so users can advance jobs.

Right now JobLocationFragmentFactory.Invoke builds GotoNextStep.Btn for a stored job (jobId above zero) with the status and the location id, but it passes null for the job-type option. The button then cannot resolve a step label and reads "---". A new job (jobId of zero or less) gets Empty, and that should stay as it is. This factory has no job type at hand, so I pass the full type, JTNrEnum.full, which offers every step. I do that rather than threading a type through the factory. The doc comment should say so. Elsewhere the job type comes from the machine's job master, so the job query's Mlocation expand probably needs to go on to JobMaster to get it.

A test should render JobManager.Home against the seeded data. It should check that the grid shows the full type's ToDo00 and Done00 labels, and that opening the job dialog gives exactly two buttons showing ToDo00. No button's trimmed text should be "---".